Selecting a node in the tree list, or sorting its nodes alphabetically, can fail with an invalid cast error when the tree holds ordinary tree nodes rather than the custom node type. Selection highlighting and sorting should work for any node in the tree.

Right now treeList_BeforeSelect casts treeList.SelectedNode to CustomTreeNode just to reset its BackColor to SystemColors.Window. SortTreeNode, a simple pairwise swap sort on Text, casts nodeList[j] and nodeList[i + 1] to CustomTreeNode before calling SetStateUpdt and moving them with Remove and Insert. Any node that is a plain TreeNode makes these hard casts throw. Neither place uses anything beyond what TreeNode already offers, so the casts add risk and no value. I could guard each cast with an "as" check, but that would skip valid nodes silently and leave them unhighlighted or unsorted. Typing the variables as TreeNode is simpler and covers every node.

SetStateUpdt then has to accept a TreeNode. Since nothing else is changing, it probably already does, but I need to check its signature. If it relies on CustomTreeNode members, it must handle plain nodes itself. The null check on the selected node stays as it is. A test should build a tree with plain TreeNode children, change the selection, and sort them, then check that no exception is thrown and that the order follows Text.